The enemy power-up shooting script names its local clone variables as if they were UI buttons (clonedFXButton, clonedFXButtonTrap). In fact they hold particle effects spawned at the projectile and trap sockets. This misleads anyone reading the code. The names should say what the objects are, so the enemy script reads consistently with the other kart, health and collision scripts that are getting the same clean-up. No gameplay behaviour should change.

In EnemyPowerUpsShooting, the HasProjectile branch instantiates projectileFX at projectileSocket and parents it to the socket, so the effect follows the kart. It then spawns the projectile separately and pushes it with AddForce. The HasTrap branch does the same with trapFX at trapSocket and then spawns the trap. The locals holding these FX clones are called clonedFXButton and clonedFXButtonTrap. Nothing in these branches touches a button, so the "Button" part of the name is misleading. It is unclear why it is there; probably it was carried over from some earlier code. I'll rename the locals to clonedFX and clonedFXTrap.

I could have extracted a shared spawn-FX-at-socket helper, since both branches have the same shape. But this pass is purely about naming, in step with the player script, collision script and health script. The player script drops pointless aliases like newProjectile and names clones after what they hold. So I keep the control flow, the parenting and the force application exactly as they are.

These variables are method-local, so nothing outside the method can refer to them. There is no serialized field or prefab reference to break. The only risk is missing one use, and the compiler would catch that. No new test is needed. A manual check in play mode should confirm that enemy projectile and trap FX still spawn at their sockets and stay attached to them.